Under Mono on a headless Xvfb display, UI tests for the EML converter wizard crash or misbehave when an export thread shows a message box while the main window runs on its own thread. Memory in libgdiplus gets corrupted, and hover handling breaks. The tests should run reliably on Mono, the way they already do on Windows.

The test Harness starts a closer thread that dismisses message boxes, and the window lives on its own thread. Mono's modal dialogs disable every open form, including forms owned by other threads. So when an export thread shows a message box, Mono repaints the MainWindow from that thread while the window's own thread is painting it too, and libgdiplus memory gets corrupted. Windows leaves other threads' windows alone. I can't change how Mono handles modality, so I'll keep the MainWindow out of Mono's list of open forms. Application has a non-public static FormAdded event and a RemoveForm method, and I'll hook that event through reflection. I'll guard for null so that on Windows or other runtimes where these members probably don't exist, nothing happens.

The second problem is that Mono shares one hover timer between threads. Message boxes opening under the pointer start and stop it at the same moment. Xvfb puts the pointer in the middle of the screen, so I'll move it to the bottom-right corner, where no window should cover it. Both fixes belong in a static constructor so they run once, before any window is created.